The QuickBooks connection test in the view model tears down the session and connection unconditionally. When the local attempt fails, for example because OpenConnection2 or BeginSession throws, it still calls EndSession and CloseConnection on things that were never opened. The same happens in the finally block. Those extra calls can throw and bury the real error. The test should close only what it actually opened, both before retrying as a remote connection and at the end. That way the failure the user sees is the genuine one.

Today TestConnection opens a local connection with OpenConnection2, then calls BeginSession. If either call throws, the catch checks whether the message says the connection type could not be found. If it does, it calls EndSession and CloseConnection before it tries the remote type. The finally block then calls EndSession and CloseConnection again, whatever happened. So when the local open fails we end a session that never began and close a connection that never opened. After a failed local test followed by the remote retry path, the finally repeats the teardown. Calls like these can throw from inside a catch or a finally. That would replace the error we want to report in ErrorInfo.

I'll track the state with two local booleans. One is connectionOpen, set right after OpenConnection2 returns. The other is sessionOpen, set right after BeginSession returns. Every teardown checks them: EndSession runs only if sessionOpen is set, CloseConnection only if connectionOpen is set. Before the remote attempt I clear both, so the finally judges only what the remote try opened. A try/catch around each teardown call would also avoid the throw, but it would quietly swallow real close failures. It would also leave the logic guessing about state it could simply record. Another view model already uses these same flags, and I'm moving its connectionOpen assignment ahead of BeginSession so both behave the same.

Edge cases: OpenConnection2 can succeed while BeginSession fails. Then only CloseConnection should run, and only once. The remote retry can fail at either step too. A test should fake a session manager that throws at each step in turn. It should check that EndSession and CloseConnection are each called at most once, and only after their open step succeeded. It should also check that ErrorInfo keeps the original exception text.